A playbook's grid menu misbehaves when you leave and come back to it. If the playbook is closed while a sub-level is open, reopening it should start again at its start level. Tapping a folder there should open it, and Back should return to the "Start" level without any menu item count error in the log. Separately, when the main menu uses a grid on the same graph as a playbook, that main grid should still open its folders after the playbook has been shown and closed. Both break navigation users rely on.

The existing test, AReopenedPlaybookStillOpensItsFolders, opens the playbook marker, closes it with Escape, reopens it and taps the first grid item. It never enters a sub-level before closing, so it cannot catch the grid remembering where it was. I think the grid renderer keeps its navigation history across opens. Opening it again goes through OpenMenu(null), but the stale history remains, so Back afterwards works on the wrong level, and the "Menu item count" message probably comes from that. The fix is to clear that history when the grid is pushed onto the layer stack. I am reworking this test rather than adding a separate one, and renaming it to say what it now covers.

The second problem is in SetGraph. Each grid wraps the graph's own Node objects in GridMenuItem. Two grids over the same graph therefore share nodes, and whichever grid sets up folder open actions last overwrites the other's. When the main menu and a playbook both render the playbook graph, showing the playbook probably leaves the main grid's folders pointing at the playbook grid. I could try to keep a per-grid action map outside the nodes. Giving each grid its own copy of every node, carrying over Id, Label, IsStartLevel, Thumbnail and ActionItem, is smaller and keeps the existing code that attaches actions to nodes unchanged.

For the first test, I open the playbook, tap into the first folder, press Escape, reopen it and tap the first item again. I then assert the "Machines" and "Introduction" labels. After tapping the header Back button, I assert that the "Start" label is on screen and that the captured log has no "Menu item count" text. The shared GridItem constant shortens the long grid path used throughout.

For the second test, no stock workshop config puts a grid main menu on the playbook graph. I rewrite mlc_config.xml through the HostSession content hook: the mainmenu gets graph="playbook" with graphrenderer="mainGrid", and an extra gridmenurenderer with that id goes in. That needs System.IO. The test taps through three levels of the main grid, opens the playbook, escapes twice, goes Back, taps the first item, and expects the "Workshop" label. The asserted label and the number of Escapes and waits may need a check against how this content and the scene history actually behave, because the history handling for replacing scenes is being adjusted alongside this.